Currency pickups and currency rewards ignore the player's currency multiplier stat and the Greed augmentation's reward multiplier, so every upgrade that should boost earnings does nothing. Currency added to the saved total should be scaled by both multipliers, rounded to a whole amount.

Right now CurrencyHelper.AddCurrency just adds the raw amount to PlayerPreferences.currency. That means neither the StatName.CurrencyMultiplier stat nor the Greed effect (currencyMultiplierGreed with greedRewardMultiplier on AdvancedModuleEffects) ever changes what the player earns. I want AddCurrency to multiply the amount by the stat value, and by the greed multiplier only when that flag is set, and then round with Mathf.RoundToInt. I am putting the scaling in this one helper rather than at each caller, such as CurrencyEffect, so that every source of currency goes through the same path.

The catch is that AddCurrency now reads Player.player. So the existing test that calls AddCurrency before the scene and player exist has to move those calls after PlayScene.Services() and PlayScene.Player(). Its expected 50 + 25 = 75 probably still holds if the default multiplier is 1. A new test should pin down the combined scaling: 10 currency with a +0.5 multiplier and greed ×2 gives 30.